Someone trying out Xamarin.Mac in the IDE has no obvious place to buy it. During the trial there should be a command that starts the purchase flow. Users who already own the product should not see it, since it would only clutter the menus.

This file holds the MonoMac project-side code, such as the class that builds the Xcode project and adds each framework. Nothing here offers a purchase action. What I need is a CommandHandler whose Update sets both Visible and Enabled from ActivationService.XamMacEntitlements.IsTrial. I want the command hidden, not just greyed out, for users who are not in a trial. Because the IDE re-evaluates Update, the entry should disappear on its own once the trial state changes. Run calls ActivationService.PurchaseInTrial, passing IdeApp.Workbench.RootWindow so the flow opens over the main window, and XamarinProduct.XamarinMac so the right product is bought. This also needs a using for the Xamarin.Components.Ide.Activation namespace.

The handler does nothing until a command is declared in the add-in manifest and placed in a menu. That is a separate edit I still need to make. Run assumes the workbench exists, which holds for anything invoked from a menu. A test should check that visibility and enabled state follow the trial flag in both directions, and that Run asks for the Xamarin.Mac product.